The PriteNor window and dialog classes have unreadable names like A0, O0, W0, Z0, Q0 and I0, along with helpers like C0, F0, K0 and N0. Nobody can tell which class is the main window, the tips dialog, the verb list or the search dialog without opening it. The dialog tests have the same problem, because they pick out each dialog by its type. I want every one of these classes to have a name that says what it is, with no change to how the application behaves, so the code and its tests are easier to read and maintain.

Right now the main window is a class named A0 that sits inside a namespace also named A0. That clash is why the tests write global::A0.A0 everywhere. The dialogs are just as opaque. O0 is the start-up tips dialog. W0 lists verbs. Z0 lists similar verbs. Q0 searches for an infinitive. I0 shows the near future and recent past. The main window also holds C0, F0, K0 and N0 for formatting, control, layout and settings, and the controller creates G0, L0 and D0. None of these names says what the class does, so every reader has to open the class to find out.

I'll rename each class after its job. A0 becomes MainForm. O0 becomes TipsForm, W0 becomes VerbListForm, Z0 becomes SimilarVerbsForm, Q0 becomes FindInfinitiveForm and I0 becomes NearTensesForm. C0, F0, K0 and N0 become RtfFormatter, MainController, PanelLayout and UserSettings. G0, L0 and D0 become VerbEntry, StatusLine and FileExporter. I0 currently sits in the same file as the controller, so I'll also give it its own file. I'm leaving the namespace as A0 for now. Renaming it would touch every file for no gain in this step. The method names A5, G5, A8 and F10 stay as they are, because they are a separate cleanup. The licence field type is out of scope and I won't touch it.

The test file changes only by type name. The Menu helper takes a MainForm. Each `new global::A0.A0()` becomes `new global::A0.MainForm()`. The dialog callbacks check `dialog is global::A0.TipsForm`, and likewise for VerbListForm, SimilarVerbsForm, FindInfinitiveForm and NearTensesForm. The cast before `check(false)` becomes a cast to TipsForm. The global:: prefix is no longer strictly needed once the class and namespace names differ. I'll keep it anyway: it's harmless and keeps the change small.

The tests reach handlers and controls by string, for example "MenuListeVerbes_Click", "btSuite", "_tips", "listVerbe", "vbList", "searchBox", "texteFuturProche" and "btn_F". None of those member names change, so the reflection lookups in Harness should still resolve.

One risk needs care. MainForm and TipsForm build their ResourceManager from typeof(...). In the usual setup, that ties resource lookup to the type's full name. After the rename, the embedded resources have to be found under the new names, or the icon and picture loads in InitializeComponent will fail at run time. The compiler will not catch that. I still need to check how the .resources files are named and embedded in the build, and rename them to match. The build itself must also list the new source file for the dialog I'm moving out of the controller file.

As for tests, the existing dialog tests are the right guard, and each callback has a useful property. If a type check named the wrong class, the callback would return null for every dialog, and the dialog would never be answered as the test expects. So the tests should keep confirming a few things. Tips text changes after pressing Next, and unchecking writes tips=0 to PriteNor.ini. The frequent verb list contains "finir". Choosing a similar verb fills text_IND_P. Searching "que j'aie" resolves. The near-tense boxes are filled. The start-up path with an old trial date still shows "Version d'évaluation". Building the main window also exercises the renamed resource lookups, so a missing resource would show up there.